Several table controls misbehave. A non-numeric raise amount crashes the handler, and raising exactly the player's whole balance goes out as an ordinary raise rather than an all-in. Tapping "Fondos" freezes the table screen until the balance reply arrives, and may never recover if that reply needs the screen. The left-table toggle cannot find neighbouring tables when tables are shown as pages of the open-tables view instead of on the navigation stack. A failure to load the last hand is silently ignored. Each should behave sensibly and tell the player what happened.

In RaiseBtn_Click the raise amount comes from Convert.ToDecimal(ActionAmountTxt.Text), which throws on empty or malformed text. By then Global_Turn_Flag has already been set to true. I will parse with decimal.TryParse at the very top and simply return when parsing fails, before the flag or anything else changes, so a bad entry sends nothing. Once parsed, I compare RaisedAmt with the Balance from Get_User_Balance(1). When they are equal, the PACTI action text becomes "ALLIN" instead of RaiseBtn.Text. The amount field sent to the server stays RaisedAmt either way. The comparison is exact equality only. Whether a raise above the balance needs handling is a separate question and still needs a look.

FondosBtn_Click sends GUSRBL and then spins on Flag_Userbalance with Thread.Sleep(10) on the UI thread. The screen locks until the flag flips. If whatever sets the flag has to pass through the main thread, it probably never flips at all. I will make the handler async and move the spin into an awaited Task.Run, so the UI thread stays free. After the await, execution returns to the handler, which resets the flag and updates the display through Device.BeginInvokeOnMainThread as before. Blocking a worker thread is not ideal, but it keeps the existing flag protocol intact instead of adding a new signalling mechanism here.

ToggleLefTable looks up both this page and the previous one by title in Navigation.NavigationStack. Tables shown inside the lobby's open-tables container are not on that stack, so Page_ comes back null and nothing happens. I will do both lookups in Global_Variables.TablePages instead, and keep the PagenameLst indexing unchanged. I still need to confirm that TablePages holds every open table page and that it stays in step with PagenameLst. For the last-hand loader, the empty catch will now call DisplayAlert with "Última mano" and "No se pudo cargar la última mano", so the failure is visible. I will not await it, because the surrounding method is synchronous.

The tests need to pin several things. With one page inserted before the current table in GametableList, tapping "<" must make that page the shown page. Tapping Fondos must not block the main thread while the balance reply is outstanding. Unparseable raise text must produce no PACTI at all, and a raise equal to the balance must send ALLIN. Related edits elsewhere in the table code, such as not remapping Lobby seat positions, should also be covered by the lobby-seat check in the same test file.